When authentication is forced to prompt, the web sign-in does not actually make the user log in again; the authorize request asks the provider for no prompt. Also, falling back to interactive login always persists the token, even when the caller asked it not to. A forced prompt should really re-prompt, and the caller's persistence choice should always hold.

Right now, the silent path calls Login with a hard-coded true whenever there are no cookies, ForcePrompt is set, or the redirect check fails. That throws away the persistToken the caller passed in, even though the success path hands persistToken on to ProcessResponse. So whether a token gets persisted depends on which branch runs. I'll pass persistToken through in both fallbacks so every path behaves the same.

The second problem is in building the authorize parameters. When AuthenticationContext.ForcePrompt is true we add Prompt with Resources.None. In OIDC, "none" means the provider must not show any UI, which is the opposite of forcing a prompt. I'll switch the value to OidcConstants.PromptModes.Login, so the provider asks for credentials again. I'm using the library constant instead of adding another resource string. I still need to check that OidcConstants is imported in this file.

Tests should cover two things. With ForcePrompt set, the authorize request should carry prompt=login. With persistToken false and no cookies, the login fallback should not persist the token.